Several entry points of the CybeNo service still throw NotSupportedException or return a "not available" response, so the host cannot open them. These are the quote naming/extra-info editor, the handicap form, the multi-criteria appointment window, care-agreement (PEC) entry on an FSE, and the three Feedji screens (login, patient mutuelle, sending a quote). They should open the existing LordaLin windows on the host's UI thread and report back to the host: saved or not, YES/NO, and the PEC number and amounts through the ref parameters. Practitioners need these features from the host application.

Today, ShowDevisExtraInfoEditor, ShowFormulaireHandicap, ShowMulticritAgendaRdvWindow and ShowSaisiePriseEnCharge throw NotSupportedException(NotAvailable). The three Feedji methods return NotAvailableResponse(). Only ShowAlternativeDevisWindow actually opens a window. It wraps the window work in DispatcherService.Dispatcher.Invoke(new Action(...)), so the host's UI thread owns the window. Every new screen needs the same marshalling, so I'll pull it into a small OnUi helper and switch the alternative-devis window to it too. I want one pattern rather than seven copies of Invoke(new Action(...)).

The Feedji methods return a CybeNoResponse, so they share one shape. They check that _api is initialised, show a dialog on the UI thread, turn the bool result into YES or NO, and log any exception and return MAIN_FAILURE. A ShowWindow(Func<bool>) helper captures that, and NOT_INIT covers a missing _api. I'd rather catch here than let an exception cross into the host, which expects a response code. The Feedji view models resolve services through ServiceLocator, so I instantiate ViewModelLocator first, probably to make sure the Simple IoC registrations exist. For the quote send, success comes from viewModel.SaveSuccess, not from the dialog result, because that screen waits on Feedji's answer.

The extra-info editor returns a bool and has no response code. It returns false if _api is null, if the factory gives no context, or if the dialog isn't saved. On save, I load the existing DevisInfo through _api.GetDevisExtraInfo, or create a new one keyed by practitioner, patient and devis index. Then I overwrite the title and merge proposition titles by indexProposition. A proposition missing from the stored list is added with the quote's DevisID. I merge rather than replace so I don't drop other fields already stored on the info or its propositions. The "open after creation" preference goes through SetOpenDevisNameDialogAfterCreationSetting, and the method returns the result of SaveDevisExtraInfo. The API calls go through the existing Call wrapper. What Call does on failure still needs a look, since a null info list is handled with FirstOrDefault and a fallback.

PEC entry is the trickiest piece because of the ref parameters, which a lambda can't capture. I copy them into locals, write those locals inside the UI call, and assign them back afterwards. A null actesFse becomes an empty array. The view model's list is cleared and reset before the acts are added, in case it is shared. The view model works in decimal euros and the host expects hundredths. So the total is rounded ×100, using MontantTotalPEC if set and the computed total otherwise. Each act's MontantPEC is written back by index, bounded by the shorter of the two lists. If the window's DataContext isn't the expected view model, nothing is shown and false is returned with the ref values unchanged.

The handicap and multi-criteria windows are fire-and-forget. Handicap is modal with PatientId set on its view model. The agenda window is modeless with the cabinet id. Neither returns anything, so no wrapping is needed beyond OnUi. The new using directives for the Feedji, Handicap and PEC namespaces come with this.

Tests should pin down several things. ShowWindow should return NOT_INIT when _api is null, MAIN_FAILURE with the message on an exception, and YES/NO matching the delegate. The PEC conversion should check that 12.345 € gives 1234 (banker's rounding via Math.Round matters at .5 and deserves a check), that a cancelled dialog leaves numeroPEC and the amounts untouched, and that write-back stops at the shorter list. The extra-info merge should update existing propositions in place and append missing ones.